When a user opens the custom parameter naming dialog and then cancels or closes it, the custom view created for that dialog is never activated, but it is left behind in the custom view collection, still subscribed to the copy-window event and never cleaned up. Cancelled views should be fully released so they stop accumulating and holding resources.

In both places that create a custom view and then show the naming window, the code creates a ParameterBrowserView_V2, puts it in Custom_View and hooks the view model's CopyWindow event to ViewModel_CopyWindow. If ShowDialog returns null or false, it just returns. The existing comment even admits the view stays in Custom_View. Each cancel therefore leaves an orphaned view, probably kept alive through the event subscription, and its view model is never disposed.

I'll write one private helper that reverses that setup and call it from all four cancel branches, so the two creation paths can't drift apart. It unsubscribes CopyWindow, removes the view from Custom_View, calls view.CleanUp(), and disposes the DataContext when it implements IDisposable, which keeps it safe if the data context isn't disposable. I'll mark the helper NoInlining like the methods around it. The comment in the first path needs updating. A test should cancel the dialog both ways and check that Custom_View does not grow and that raising CopyWindow on the cancelled view model no longer reaches the handler.